Encoding an Asn1Object that holds a list reallocates and copies the whole accumulated byte array each time a child is appended. Large sequences therefore slow down quadratically. The output must stay byte-for-byte the same while the work grows linearly with the total size.

When `ao.getList()` is non-null, `encode` starts from an empty array. For each element from the iterator it encodes the child, allocates a `joined` array of `bytes.Length + child.Length`, copies both pieces in with `ByteCodeHelper.arraycopy_primitive_1`, and replaces `bytes`. Every append recopies everything written so far, so n children cost O(n²) copying and a fresh allocation each time. That becomes painful for long lists or deeply nested sequences.

I'll accumulate into a `System.IO.MemoryStream`, call `Write(child, 0, child.Length)` for each child, and return `ToArray()`. The stream grows its buffer geometrically, and `ToArray()` returns an exact-length copy. An empty list still yields a zero-length array, and the order of children is unchanged. A test should check that an empty list, a single child and many nested children produce identical bytes to the current output.